When someone deletes tracking events from containers and a container's only or last event goes away, the container's FNEWTRACK summary keeps showing the deleted event. It should be cleared to empty in that case, so the list doesn't show tracking that no longer exists.

Right now the code deletes the chosen T_SAL_Container_T rows for the track and containers. It then runs an update that sets T_SAL_CONTAINER.FNEWTRACK from a derived table. That table pairs each container's max FCREATEDATE row with its name and date. Because the update uses an inner join, a container with no remaining events has no row in the derived table. It is skipped, so its stale summary survives. The existing comment even says so. That behaviour is the bug.

The fix is to turn the inner join into a left join and wrap the value in isnull(t2.track,''). Containers with no remaining events then get an empty string instead of being skipped. I'd rather do that than add a separate update for containers with no events, because one statement keeps the logic together. The update's filter clause further down probably limits it to the affected container ids, but I should check that. Otherwise the left join would blank every container's FNEWTRACK. I also need to update the comment.

A test should delete every event from one container and a single event from another. The first container's FNEWTRACK should then be empty, and the second's should show its newest remaining event.